In the BoxedDevice constructor, the local that records whether the category check passed is called `flag`. The name says nothing about its purpose, and the doc comment refers to it the same vague way. Readers should see at a glance that it tracks success of the category check and guards disposal in finally.

Today the constructor sets a bool to false, calls base.testCategory with the handle, the boxed function categories and 130, and sets the bool to true only if that call returns. The finally block calls base.Dispose(true) when the bool is still false. This disposes the half-built wrapper while the exception keeps propagating. The logic is sound, but the name `flag` hides that meaning. Renaming it to `succeeded` makes the guard read as intended. The summary comment mentions "the flag", so it has to follow the new name or it drifts. Behaviour stays identical.

I keep the try/finally shape and do not restructure it into catch-and-rethrow. The rename is purely for readability, and changing control flow is out of scope. Other constructors in the project probably use the same pattern with the same name and still need a look. No new test is needed beyond the existing one that a bad category throws and disposes the handle, if such a test exists.